When the helper runs an external tool such as icacls and the tool fails, the failure is silently swallowed, so commands like "terminal-registrar" still report OK. The result file should instead carry an error naming the tool and its exit code, so that callers learn the operation didn't happen.

Right now the method that runs an external command starts the process with Process.Start(startInfo)?.WaitForExit() inside a bare catch { }. It never looks at the exit code, and it discards any exception. So icacls can return a nonzero code, for example when the target folder doesn't exist, and the caller still writes "OK". I'll keep the process, wait for it, and throw when ExitCode isn't zero, with a message of the form "<comando> terminó con código N". That exception should reach the code that writes "ERROR: …" to the result file. The new test expects exactly "ERROR: icacls terminó con código 2", but that formatting lives elsewhere and still needs a look.

I won't just delete the catch. A Win32Exception, meaning the tool is missing or couldn't start, can carry text that includes the arguments, and for some commands those include a password. So I'll catch only that type and rethrow a plain "No se pudo ejecutar <comando>". The existing RegistrarDaPermisos test now has to create the folder first. A new test should pin down the exact error text when the folder is missing.